The UI redesign tests cast buttons to ButtonBase before reading their Command, even though the values are already typed as Button, which exposes Command directly. These casts add noise to assertions that are already long and hard to read. Other code in the project has the same kind of clutter: a variable that is assigned only to be returned, a misspelled local, and numeric casts the compiler does not need. The goal is a cleanup that makes these spots easier to read and changes no behaviour. Every test should still check exactly what it checks today.

In the gaming shortcuts check, the test finds powerButton and graphicsButton from graphicsButtons by AutomationId. Each time it compares the button's command, it first casts the button to System.Windows.Controls.Primitives.ButtonBase. The readiness-report lookup does the same. It filters window.Descendants().OfType<Button>() and casts each candidate to ButtonBase before comparing its Command with vm.SaveReadinessReportCommand. Button derives from ButtonBase, so Command is already available on the Button reference and the cast does nothing. The powerButton and graphicsButton locals are probably typed as Button too, since Content and Command are read from them directly, but I will confirm what graphicsButtons yields before dropping the casts there.

I want to keep ReferenceEquals rather than switch to Equals or ==. The test is meant to prove that the control is bound to that exact command instance on the view model, and reference equality says that directly. For the same reason I leave Single in place so that a duplicate or missing button still fails loudly. The other assertions stay as they are: IsVisible, IsEnabled, and Content matched against vm.T entries.

The wider cleanup follows the same idea. In Describe and the GPU probe method, the temporary that is assigned and then returned can go, and the expression is returned directly. In the CSV import, choosen becomes chosen. In the cleanup code, the unchecked uint cast on 0x80000000 is redundant because the literal is already uint. The second (long) cast on WriteLow is also unnecessary, since the left operand is already long. I need to check that the type of WriteLow makes the implicit widening give the same value. Even if it were a signed int, sign extension would not change the result, since the explicit cast sign-extends the same way. Nothing here is meant to change behaviour, so the existing SETTINGS_SHORTCUTS_GAMING and READINESS_REPORT_CONTROL checks should pass unchanged in both EN and TR runs, and those checks are what confirm it.